The Valnovan client misbehaves in several small ways. When a web request times out, it is left running in the background instead of being cancelled. If the response handler throws, the caller waits for the full timeout instead of failing straight away. Failures that are not web cancellations are silently dropped. A missing parameter string can break request signing. Millisecond values in the time-differential log read wrongly, for example 5 ms prints as ".5 seconds". These should all be fixed so failures surface quickly and accurately, and logs are trustworthy.

The request path in ClientBase starts with parameterString set to null. Whenever no parameters are added, later string concatenation or hashing for the signature probably gets a null rather than an empty string. I'll start it at "" so the no-parameter case behaves like an empty query. In the response handling, the catch block records failureException but never signals responseDone. A thrown exception therefore leaves the waiter blocked until the timeout, and the real error gets reported as a TimeoutException. Setting responseDone in the catch lets the waiter wake and rethrow the stored failure.

On the timeout path the code closes the reader's serverResponse and then throws TimeoutException, but the HttpWebRequest itself is never aborted. I'll call serverRequest.Abort() before throwing so the connection and the pending callbacks are torn down. Aborting raises a WebException with RequestCanceled, which is exactly what StoreExceptionIfNotCancellation is meant to filter out. That filter has its default inverted, though. notCancellation starts false, so any non-WebException is treated as a cancellation and discarded. Defaulting it to true means only a real RequestCanceled WebException is ignored, and everything else gets stored.

The time log prints Milliseconds with a bare {4}, so 5 ms appears as ".5". Using {4:000} zero-pads it, which matches the same padding being applied in the TimeSynchronizationException messages. Tests should check a few things. A request with no parameters should sign without error. A handler exception should reach the caller promptly as itself, not as a timeout. After a timeout, the request should be aborted and the resulting cancellation should not be stored as a failure. A non-Web exception should be stored. The log output for a 5 ms offset should read ".005".